The admin cookie name is built from the request's server name. That makes it depend on how the site is reached, so logging and logout can miss the login cookie. The cookie name should come from one site-wide configuration value. Callers also want to log without giving a type.

Right now insertLog in Z_BLL takes the current Request and builds the admin cookie name from ServerVariables["server_name"] with dots and slashes stripped. It then reads AdminCookies using that name. The name therefore depends on the host the request came in on. If the same site is reached under another name, or the login side sets the cookie under a different name, the lookup fails and the log loses the admin context. The logout page in Admin_LoginOut derives the name the same way. The new Inc.LoginAdminUserName reads AppSettings["SiteCookie"] instead. So I'm switching both places to ConfigurationManager.AppSettings["SiteCookie"] rather than keeping a per-host derivation. Every reader and writer should agree on one key.

The config file needs a SiteCookie entry. If it is missing, the indexer gets a null name, so that still needs a check. I'm also adding a one-argument insertLog(content) overload that passes type 1, so callers writing routine entries don't repeat the literal. A login test should pin down that a successful admin login writes "登陆成功" into the Log table.